The invoicing tests' constructor writes placeholder certificate and private-key files into the program's real Afip folder whenever the files named in the web-service row are missing. Those fakes stay behind after the tests and can be mistaken for the user's real files. The tests should leave that folder alone and rely on the certificate and key the user creates and places there, as the README describes.

Today `FacturacionTests.New` sets up a point of sale, voucher types, concepts and a customer, saves the original `URLWSWW` and points it at a `service.asmx` in the test's own folder. Then it creates `torrotia.mdlRecursosString.VAR_PATH_AFIP` and, for `ARCHIVO_CERTIFICADO` and `ARCHIVO_CLAVEPRIVADA`, reads the file name from `AFIPWEBSERVICE` row 1 and writes a text file saying "prueba" plus the column name if no file is there. The URL change is something `Dispose` can restore from `oUrlOriginal`. The invented files are different: they land in the program's own Afip folder under the real names, and nothing in the visible teardown deletes them. After one test run a developer machine holds a bogus certificate and key that the program would then try to use.

I could track which files the constructor created and delete them in `Dispose`, but the tests would still run against content no real program run could use, and an interrupted run would still leave them behind. It is simpler and more honest to drop the creation entirely and treat the certificate and key as the user's prerequisite, as the README already says. I am rewording the summary so it no longer claims the test makes these files exist. The README probably needs a check that it explains how to make the files and where to put them. Whether the tests that read the certificate give a clear message or a skip when the files are missing also still needs a look. The tests should pin down that nothing inside the Afip folder is created or overwritten by the fixture.